When a BOM item has an input quantity, the exploded consumption (st_menge_verbrauch) comes out multiplied by the input factor: 10 with factor 4 gives 40. It should be the input quantity divided by the factor, 2.5 here. The current result overstates material consumption.

In PkExplosion, when Pb.Nz(Dec(item, "input_qty"), 0m) is non-zero, the code sets st_menge_verbrauch to Dec(item, "input_qty") * Dec(item, "input_factor"). The neighbouring comment states the same rule with 10 and 4 giving 40. The factor is meant to convert the input unit into the stock unit by division, so the operator is backwards. I am switching it to division and updating the comment example to 2.5. The input_qty and input_unit assignments beside it stay as they are, and they are still correct.

Division adds an edge case that multiplication never had. A zero input_factor now throws a DivideByZeroException where before it only gave zero. I need to check whether input_factor can be empty on these rows and, if so, decide on a guard. A test should pin 10 and 4 to exactly 2.5m and cover the zero-factor case.